The firmware upgrade code for ADCP instruments has a misspelled local flag, "isAqadopp". The same misspelling shows up in the comment that explains it. The line that picks the file dialog filter also ends in a stray double semicolon. None of this changes behaviour, but it makes the code harder to search and read. I'd like the spelling made consistent with "Aquadopp" and the stray punctuation cleaned up, with no change in behaviour.

The upgrade handler sets two booleans from iType. The flag named isAqadopp is true for AdcpType.Aquadopp and AdcpType.AquadoppTradeShow. isAbs is true for AwacOld and Aquadopp. The comment above them uses the misspelled name too. isAbs picks the .abs filter for the OpenFileDialog and the other types get .m0. The filter line ends in ";;", which compiles as an empty statement but looks like a typo. Both flags then go to the FirmwareUpdateForm constructor.

The fix is a rename to isAquadopp everywhere it appears in this method: the declaration, the comment, and the constructor argument. Because the variable is local, nothing outside the method depends on its name. The constructor call passes it by position, so the form's parameter name doesn't matter here, though it probably deserves a check for the same spelling. I'm not changing the conditions at all. Aquadopp still sets both flags, AquadoppTradeShow only the Aquadopp one, and AwacOld only isAbs. I'm also dropping the extra semicolon. There is no behaviour to pin with a new test. What matters is that the project still builds and that upgrading each type still offers the same file filter and passes the same flag values to the form.